Many of the driver's public enums only accept one spelling for each value. Scripts, saved settings and other tools that talk to this instrument use different names for the same settings, such as upper-case forms, prefixed constants like TSORCE_TTL1 or SYNC_DATA_ACQUIRE, or functional names like PowerMeter. Parsing those names by string fails today. Those names should resolve to the existing values, and no current numeric value may change. Two real options are also missing: a Hanning FFT window and a REFBLK interleave mode. Both need to be selectable too.

Right now most enums in this namespace define exactly one name per value. Examples are AwgA/AwgB/AwgAux, None/AcqStart/DataPoint for acquisition triggers, Falling/Rising for trigger polarity, and TTL0–TTL4 plus Soft for trigger sources. A couple of enums already carry extra names: the data channel enum has Deflection and DeflectionPsd, and LOCKIN has LOCKIN1 and ONE. So the codebase already accepts the idea of several names for one value. Anything that calls Enum.Parse with an outside name like ENG_SUM_LOST, TRIGGER_POSITIVE or Trig1DelayToTrig2 throws, because those names simply don't exist.

Callers aren't going to change their vocabulary, so I'll make the enums accept it. I'll add alias members that are set explicitly to existing members, for example NO_ERROR = DONE, Neg = Falling, DAC0 = HSDAC1 and HiRes0 = AWGSync0. I won't add a separate lookup table, because the existing aliases already use in-enum synonyms and Enum.Parse handles them with no extra code. A mapping layer would have to be wired in at every parse site, and I'd rather not chase all of those. Every alias is an explicit assignment, so no existing numeric value moves. That matters for anything serialized as an integer or sent to the hardware.

Ordering is the main trap. In C#, a member without an initializer takes the previous member's value plus one. So the aliases have to come after the last implicitly numbered member. The two genuinely new members have to come before the aliases. Hanning follows Gaussian and takes the next value after it. REFBLK follows KPFM in the interleave enum in the same way. If I put them after an alias line, they would silently take the alias's value plus one. FrequencyMode is a little unusual because C_MINUS_M is -1. Contact = NORMAL comes after it with an explicit value, so nothing shifts. The SyncTrigger values are bit flags, and its aliases point straight at the existing flag members, so no new bits appear.

Some mappings need a second look. In LOCKIN, both LOCKIN_0 and LOCKIN_1 resolve to Lockin1, and I want to confirm that callers really use both spellings for the first lock-in. In AWGMode, the aliases point at CONTACT, AC, AUX and AC_REF. Those members have to exist in that enum, and the meaning of the mapping should be checked with whoever owns that vocabulary. HSADC gains Deflection, Lateral and LaserPower. Those names also exist as members of other enums, which is legal but can be confusing when reading code.

Duplicate values have side effects elsewhere. Enum.ToString and Enum.GetName can return any name for a value that has several names. So if any code writes enums back out by name, it may start producing an alias, and that needs checking. Enum.GetValues now returns repeated values, so any UI list or loop built from it could show duplicates. A switch that already lists a member can't also list its alias without a compile error, but existing switches stay valid. The new Hanning and REFBLK values may also need handling wherever FFT windows or interleave modes are switched on or sent to the device. That still needs a look.

Tests should pin down several things. Parsing each new alias, including the case-differing ones like RECTANGLE or FREQ1 parsed case-sensitively, must give the intended existing value. The integer values of all existing members must stay unchanged. FFTWindow.Hanning must equal Gaussian plus one, and REFBLK must equal KPFM plus one. And the flag values of SyncTrigger must stay as they are.